The tracer class carries a lot of clutter that makes it harder to read and maintain than it needs to be. It uses untyped row access with casts even though the typed dataset offers typed access, calls ToString on values that are already strings, and keeps temporaries used only once. It splits and rejoins a file name for nothing, uses a bare hex literal for ticks per second, and has a stray double semicolon. I want the class tidied so it reads plainly, with no change at all in what it logs, writes or names.

Several places read options with the pattern of taking Rows[0] from a table and casting it to the row type: the performance counters timer setup, the maxFileSize read in the sampling callback, and the remote reporting options in both the reporting thread and the Write path. Other places in the same class already use the typed indexer, for example tracerDataSet.TracingOptions[0]. The typed dataset's table indexer returns the typed row, so PerformanceCountersOptions[0] and RemoteReportingOptions[0] give the same row without a cast. I'm switching all of these to the indexer form so the class is consistent.

Level on the tracing options rows is already a string. Calling ToString on it when passing it to WriteLogHeader and to Enum.Parse does nothing, so I'm dropping those calls. In initialization, filePath is just a copy of path and is used for the directory creation, the session path and DeleteOldLogFiles. Using path directly removes the alias without changing any value. The order stays the same: the base folder, then the session folder, then the configuration load, then the cleanup of old log files.

A few temporaries only feed the next line. In Write, galdarioUtcNow is converted to a string straight away, so I can call ToString on the result of ToGaldarioUtcDate. In the performance counter sampling, the int and its string form go straight into the Append. Concatenating the int cast of NextValue gives the same text, because concatenation calls the int's ToString, so the truncation to int still happens. In countLines, ToCharArray only serves the loop, and a foreach over the string sees the same characters, so the count stays at 1 plus the number of '\n'.

The session file name code needs more care. In the branch that drops numeric dot-parts, the name is split on '.' again even though the method probably already holds that split in splittedName. I need to confirm that splittedName really is fileInfo.Name.Split('.') and is unchanged at that point before reusing it. In the else branch, the name is split on '.' and then joined back with '.', which gives back the original name, so removing the extension length from fileInfo.Name directly is the same. The doubled-dot collapse that follows still runs on the result either way.

In ToGaldarioUtcDate, 0x989680L is ten million, which is TimeSpan.TicksPerSecond. Naming it says what the division means: whole seconds, then the leftover ticks divided by ten and padded to six digits as microseconds. The current-culture separator and the decimal.Parse stay as they are, so the comma-culture handling the comment describes is untouched. Last, the failure path in AddTraceListener has a stray extra semicolon that I'm removing.

None of this should change output, so the tests should pin down behaviour before and after. For ToGaldarioUtcDate, I'd check a known DateTime under an invariant culture and under a culture that uses ',', expecting the same decimal. For session file names, I'd cover a name with a numeric roll index and one without, checking the exact names produced. countLines should return 1 for an empty string and 1 plus the number of newlines otherwise. Loading a configuration should still give the same tracing level and start the sampling timer with the configured period.